When I look up an order in the order management screen, I can't easily see what has happened to it afterwards. I want the screen to show the shipments and sales entries recorded against that order, and only that order, not others. It should also show which technical request is linked to it and let me open the technical request screen from there. Staff currently have to jump between screens to follow one order, and mistakes creep in when they do.

The order form, frm_SA_주문서관리, is driven by a search on TB주문서번호검색 and the bt검색 button. From there the user needs to reach the data that hangs off an order: rows in _ERP_출고_T and _ERP_매출_T keyed by 주문서번호, and a row in __기술의뢰서_T that links a 접수번호 to the order. I still need to check how much of this the form already loads and where it loads it. Either way, the behaviour should be pinned down by a test that drives the form the way a user does.

The test seeds one order, 2401009, with one shipment, one sales entry and one technical request. It also seeds a shipment for an unrelated order, 2409999. That row is the important edge case, because a filter that is missing or wrong would show it too. For the same reason I read the shipment grid as the single non-new row: the grid probably allows adding rows, so a raw Rows(0) check would be fragile.

After the search, the technical request label should read "기술의뢰서: T-001". Clicking the 출고확인 and 매출확인 menu items should fill GRID_출고 and GRID_매출 with the matching 출고금액 and 전표일자. Clicking 기술의뢰서작성_BTN should open frm_DE_기술의뢰서관리. I wrap the show call and the 기술의뢰서작성_BTN click in Answering because they may raise message boxes. At the end I close every technical request form and then the order form, so that open forms do not leak into other tests through Application.OpenForms.